The SDK wrapper reads and writes the destripe and denoise settings by passing the raw numbers 11 and 12 as the info type to the native GetInfo and SetInfo calls. The same kind of unexplained literal appears elsewhere: array sizes of 18 in the camera info view, and 16 and 656 in the custom file view. A reader can't tell what these numbers mean, and they can drift from the native definitions. These call sites should refer to named values so that each selector's meaning is clear.

Each of the four wrappers marshals a struct into unmanaged memory and calls Quareren_GetInfo or Quareren_SetInfo. The destripe pair passes 11 and the denoise pair passes 12. The rest of each wrapper I leave alone: allocation, marshalling, copying back only when the result is EError_None, and freeing. The numbers are config selectors, and the project probably already has, or should have, a DeviceConfigType enum that mirrors the native header. I'll use (int)DeviceConfigType.DeviceConfigType_DestripInfo and DeviceConfigType_DenoiseInfo, cast to int because the P/Invoke signature takes an int. I prefer this to local consts because an enum keeps every selector in one place next to the native contract. I still need to confirm that those two members really equal 11 and 12. If they don't, the calls will silently read or write the wrong config block.

The related views get the same treatment. The 18-element dirty and fetched arrays in the camera info view, and their reset loop, will size from CameraInfoType.Max. I must check that Max is 18 and sits after the last real section. The custom file view will use CustFile.Cust_ItemCountMax for 16 and CustFile.Cust_FileSize for 656. The comments there still say "0 to 16" and "16-point", so they are worth revisiting. A test should pin the enum and constant values (11, 12, 18, 16, 656) so a later renumbering can't quietly change wire behaviour.